In championship mode the level bans and picks don't carry through the match. After a round ends, the next round doesn't start on the next picked level, and a finished match leaves the old picks behind. The wanted behaviour is that each round plays the picks in order. A new match, after a finished one or after going back to the characters, starts with no bans or picks, so the level selection runs again.

On round exit, PlayState copies the frame's RuntimeConfig.RoundSettings into Game.Current.PlayRoundSettings. When the match is finished, it resets NumberOfRoundsPlayed, RoundScores and PlayedLevels. Two things are missing. BannedAndSelectedLevels is never cleared, so a new match inherits the previous match's picks. LevelIndex is never moved to the next pick, so a championship round replays whatever level was current. I'll clear BannedAndSelectedLevels alongside the other arrays. I'll also look up NumberOfRoundsPlayed + 1 in that array and, if it's found, set LevelIndex to its position. That matches my reading that the array holds a pick number per level and that negative values are bans. If nothing matches (single mode, or a cleared array), LevelIndex stays as it was. A local alias for the settings keeps this readable.

Some other pieces have to change too. CharacterSelection has to copy these bans and picks back into the selection world's config when it returns to level selection. The simulation should clear them when going back to character selection. Tests should check that the three picks play in order and that the following match picks again.